The mine page test only checks the empty and owned state of the first mine. It never confirms that every mine slot on the page shows a mine, or that pressing any of them opens its info dialog without throwing. A slot that is blank or broken would go unnoticed. The test should cover all slots on the page.

Today the mine page test checks that Mine0 has no owner and that "My/Name" reads "未占领任何矿场". It then moves straight on to the page arrows. Nothing walks the other children under Mines. A slot left unfilled by the page controller, or one whose click handler throws while opening its dialog, would pass silently. I plan to iterate over the transform children of Mines and assert that each Name label is not empty. For each slot I press it, wait until either MineInfoDialog or MineEmptyInfoDialog is shown, back out of whichever one opened, and wait for CurrentDialogType to return to None before the next press. That last wait matters so that presses do not stack dialogs.

I accept either dialog because a slot can be occupied or empty, and this check should not depend on the server's mine data. I wrap the loop in HeroTests.Logged for exceptions and assert the result is empty. That way exceptions logged inside the client's handlers count as failures, not only failed assertions. The same pattern is going into the potion and ticket loops in the other tests. The check runs before the existing wait for MinePageController's fade, so the arrow test that follows is unchanged.